When the user config file exists, loading it opens a StreamReader that is closed only if deserialization succeeds. If the XML is malformed and Deserialize throws, the file handle stays open until the garbage collector runs. That can keep the file locked for later reads or edits in the same process. The reader should be released on every path, including exceptions.

Today, when the file at MakeAbsolutePath( Program._strConfigPath, strPath ) exists, the loader creates a StreamReader and passes it to xmlser.Deserialize, casting the result to JiraUser. It then calls sr.Close() and returns the config. Close is only reached on the success path. Any exception from Deserialize, such as bad XML or a type mismatch, skips it and leaves the handle open until finalization. When the file does not exist, the loader returns a new JiraUser, and that stays unchanged.

I am wrapping the reader in a using block rather than adding try/finally, because it is the idiomatic form and it also covers the early return. The existing sr.Close() inside the block is now redundant but harmless, since disposing an already closed reader is a no-op, so I am leaving it. A test should feed a malformed config file, expect the exception, and then confirm the file can be opened for writing or deleted straight away.